The editor forgets which files were opened once it closes. There is no record of recently opened files, and nowhere to keep favorite files. Users reopen the same files often. They want the editor to remember recent files, newest first, in a bounded list with no duplicates. That record should sit in the configuration file beside the other stored data.

App already has ReadData and WriteData, which store single values in the Data section of the ini file. That is fine for one setting. A list of paths does not fit, because a single ini value holds only 260 characters and several full paths would overflow it. So I store each entry under its own numbered key, sName1, sName2 and so on. Reading stops at the first missing or empty key. This one scheme serves both "Recent" and a future "Favorite" list. When I write a shorter list, the keys left over past its end have to be deleted with Ini.DeleteKey. Otherwise the old tail would be read back as live entries.

AddToList puts the path at the front and drops any earlier copy of it. The comparison uses Util.Equiv, so paths that differ only in a way Equiv ignores, probably case, still count as the same file. The list is capped at iMax. In WriteList I materialize items with ToArray before writing, because the sequence I pass in is built lazily from ReadList. The open-file path in MdiFrame needs to call AddToList("Recent", sPath, 20) on every open, including when the document is already open and only gets activated.

Tests should check three things: a repeated path moves to the front and is not duplicated, the list never grows past its limit, and shrinking the list removes the stale numbered keys.